Assigning null to a reference-typed property on the remoting proxies throws. Examples are Startpos, Items, Layers, EditLayer and Next in this file, and point, matrix and face properties such as Axis, Val, P, Position, Normal, Center, Pt, Frc, Goal, Tv, Plane and BestWorld elsewhere. Each setter fails with a NullReferenceException instead of clearing the value. The getters already return null when the underlying value is null. A null read from one proxy therefore can't be written back, and callers can't reset these fields. Setting null should pass null through to the wrapped object.

Every one of these setters has the same shape. If the caller is off-thread, it marshals through Invoke. Otherwise it casts the incoming interface value to the concrete remoting wrapper (RPoint3, RScriptItem, RLayer, RScript and so on), reads its Implementation and assigns that to Impl. The cast itself lets null through. Reading .Implementation on the result is what blows up with a NullReferenceException. The getters already treat null as meaningful: they return null rather than wrapping when Impl's value is null. So a round trip of a null value is currently broken, and the comments on these setters say as much.

The smallest fix that matches the getters is to test value for null first and assign null directly. Only non-null values go through the cast and unwrap. I could throw an ArgumentNullException instead, but that would still refuse a legitimate reset. It would also still mismatch what the getters hand out. I am not changing the behaviour for non-null values that are not the expected wrapper type. They still throw InvalidCastException, because the proxy needs its own wrapper to reach the underlying object. The comments that call null an error are now wrong and need updating, while the InvalidCastException part still stands.

The pattern is copied across many proxy files, so I need to apply it to every setter of this shape, not just the ones in this file. It is probably worth searching the project for the remaining `).Implementation` setter casts so none are missed. Tests should check three things. Assigning null makes the getter return null. Assigning a proper wrapper still reaches Impl. A foreign IPoint3 still throws InvalidCastException. The tests should cover both the direct path and the InvokeRequired path.